The fraction-splitting routine and replace_numbers are hard to read because their local variables have names like z1, j1, s1, s2, s3 and error. These names say nothing about what the variables hold. Worse, error suggests a fault when it is really a running index offset, and s1 means a string in one method and a flag in another. I want these locals renamed to say what they mean: parenthesis depth, position of '=', the collected numerator text, the text before and after a cut, the cumulative shift. Behaviour must stay exactly the same. The goal is that the next person can follow and maintain the parsing logic without decoding it.

In the fraction splitter, z1 counts open parentheses, first while scanning fxa and later while scanning each Fraction's Nenner and Numerator. j1 records where the '=' was found. s2 is a flag set once '=' has been seen. s3 collects the characters after '=' and later becomes pol.Numerator, after its trailing '/' is stripped. s1 is a flag that stops the first top-level operator match from being overwritten. In replace_numbers, s1 and s2 are the text before and after the token being cut. error is the running shrinkage used to map z.index from the original string onto the modified one. None of this is wrong. The names just hide it, and the existing comments have to explain each one again, for example "s3 already holds the '/' itself".

So the need is readability, not a behaviour fix. I rename z1 to depth, j1 to eq_index, s2 to eq_found, s3 to numerator and s1 to found in the splitter. In replace_numbers, s1 and s2 become before and after, and error becomes shift. I keep the German-origin names teiler and zaehler, and the Nenner property, as they are. Nenner is a public member of Fraction, and renaming it would reach into other code I would have to check. zaehler and teiler are at least meaningful words, so a mixed-language rename is a separate decision.

I considered going further. The before/after character loop could become two Substring calls, and the stray hs.Substring(position, z.length) whose result is discarded could be dropped. That would change evaluation behaviour: the dangling Substring throws when position or length is out of range, and removing it would silently swallow that. So I leave both alone in this pass. A pure rename is easy to review because every semantic line maps one-to-one. I also leave alone the quirk that depth carries across from the denominator scan into the numerator scan without a reset. Changing that is a behavioural fix that needs its own look.

The edge cases to protect are exactly the ones the old code handles. In the numerator scan, depth is clamped back to 0 when the parentheses are unbalanced. The '/' check only fires at depth 0 and after var_name is set. The last character of the denominator still sets teiler when no operator is found. The shift accumulates z.length-1 per token. I need to check that every occurrence is renamed consistently. In particular, found is reset between the two inner loops and eq_found is compared with i > eq_index. A missed occurrence would either fail to compile or, worse, bind to some other identifier. That cannot happen here, because none of the new names collide with fields I know of, but I should still search the class for a member called depth, found, numerator, before, after or shift.

The comments that mention the old names need updating too. The note about the '/' being removed from s3 now refers to numerator. The worked example for the offset ("12+345" becoming "#+345" with an offset of 1) stays valid under the name shift.

Tests should pin down the current output rather than new behaviour. Take a few expressions with nested fractions such as "f=(a+b)/(c-d)", with a bare denominator running to the end, and with unbalanced parentheses. Assert the resulting Numerator and Nenner pairs and the extracted zaehler and teiler. Also run replace_numbers on a multi-token string like "12+345" and assert the '#'-substituted result, so that any slip in the shift arithmetic shows up.